After a sale is committed at the till, the cashier has no way to get a printed merchandise receipt. The register should offer to print one, but only for a sale that was actually committed. If printing fails, the cashier should get a clear warning that the sale itself is unchanged. A printer problem must never disturb or undo the sale.

In the sale-posting handler, the finally block only re-enables the window, clears the `_postingSale` guard with `Interlocked.Exchange`, and queues focus back to `BarcodeBox`. No receipt step runs after a sale. I'll hang the receipt off `committedReceipt`, which is probably set only once the sale has committed, and act only when it is non-null. Failed or aborted postings then produce nothing.

I'm putting this in the finally block, before `IsEnabled = true` and the guard reset, rather than inside the try. That way any printer exception is plainly separate from the sale logic and its error handling. It also keeps the window disabled and the guard held while the Yes/No prompt is open, so a second sale can't start mid-print.

The dispatch gets its own try/catch. A failure is written to the operational log under "receipt-print-after-sale" and shown as a warning saying the sale was not changed and the Windows print queue should be checked before reprinting.

Settings load through `ReceiptPrintSettingsService(null).Load()`. I still need to check that a null argument falls back to defaults, and that `ReceiptDispatcher` respects those settings before asking the cashier.

Tests should pin down three things. No prompt appears when `committedReceipt` is null. Declining the prompt skips printing. A print exception is logged and never rethrown into the sale flow.